Amount setters that accept text, such as charge total, shipping charge, tax and tip, parse with the machine's current culture. Under a comma-decimal locale like de-DE, "12.50" is misread or rejected. Amounts given as text should always be read with a dot as the decimal separator, whatever the regional settings.

Today the string overloads of setChargeTotal, setShippingCharge, setTaxAmount, setTipAmount, setCashBackAmount, setUserFeeAmount and setStateTax call Convert.ToDouble or Double.Parse with no format provider. They therefore follow CultureInfo.CurrentCulture. The existing test already shows that outgoing totals are written with a point under de-DE. Input is not symmetric: there, "12.50" would likely not parse as twelve and a half. I will pass CultureInfo.InvariantCulture at every such call. That keeps parsing fixed and matches the wire format, and it does not require the caller to change the thread culture.

The surrounding try/catch blocks stay as they are, so negative and non-numeric inputs keep their current errors. Some files may need a System.Globalization using directive, and the files not yet reviewed still need the same check. For the test, under de-DE I will set the charge total to the string "12.50" on a SALE and assert that the captured amount comes back as "12.50".